The local variables and parameters in the item data-transfer code are hard to read and sometimes mislead. The price-comparison flag is called tmpEqual, but it is true when the stored prices differ, and a comment has to warn about that. The two price lists carry near-identical type-derived names, and the loop uses Item1 and Item2. Some locals use the parameter prefix "p", and some parameters use "tmp" or a capital "P". Please rename these so that the names say what they hold and follow the usual prefixes. Behaviour must stay exactly the same.

The price sync builds up to seven quantity-dependent prices through GetPrice and drops the null slots. When any remain, it sorts both the new list and the stored list by customer group, then quantity, then price, and compares them index by index. The local tmpNcDoNCITEMPRICE holds the freshly mapped prices and tmpDoNCITEMPRICE holds the ones already stored for the platform item. The two names differ only by "Nc", so it is easy to mix up which is which. The result goes into tmpEqual, and it is set to true when the counts differ or any row differs. A comment even has to say "Despite its name". If that flag is true, every stored price for the platform item is deleted and the new set is saved.

The cause is naming only, and nothing here is broken. I want names that state their role. The lists become tmpNewPrices and tmpOldPrices. The loop items become tmpOldPrice and tmpNewPrice, so the three-field comparison reads old against new. The flag becomes tmpIsChanged, and its comment shortens to say plainly that true means the set must be rewritten. I could flip the flag's meaning to a true "equal" and negate the check instead. I leave that alone, because inverting logic in a rename pass raises the risk for no gain.

The same convention fixes the other spots. In GetPrice, tmpDbPriceGroupCustomer is a data object and not a database entity, so it becomes tmpDoPrice. The GetItemPrice parameter tmpPriceList becomes pPriceList, since it is a parameter. In the picture handling, pCopyFrom and pCopyTo are plain locals. One is passed as an out argument, but it is still a local, so both get the tmp prefix. ExistImage and ExistDoubleImage take a parameter spelled PItemCode, and that becomes pItemCode. ExistDoubleImage is public static. C# callers pass arguments by position, so the rename matters only if some caller uses named arguments. I still need to search the project for any "PItemCode:" use.

I need to take care at the out-argument site. GetMappedSAPFieldValueBySAPFieldName writes into tmpCopyTo, and later tmpCopyTo is overwritten with the item-code folder before CheckExistAndCopyFile. That order has to stay as it is. Every use of each renamed symbol has to change at once, including the foreach over the new prices and the old-price query on AllItemPricesDict. A leftover old name would fail to compile, so the compiler catches any I miss. A local rename cannot silently shadow a field unless a field with the new name already exists, so I will check for members called tmpNewPrices and the like.

Other view models follow the same cleanup. The picture view model's lWindowsCompany becomes lBitmapCompany and ItemPlatformCode becomes lItemPlatformCode. The init-config view model moves its m-prefixed locals to tmp. The variant-property helper drops "First" from its locals. I keep each file's existing prefix style, l in some and tmp in others, and don't make them uniform.

No behaviour changes, so tests should confirm that nothing moved. Matching sets in a different order must not trigger a delete. A changed price, a changed quantity or a different count must trigger one delete of all stored prices, followed by a save of each new price. GetPrice must still return a price with the given group, quantity and price. For pictures, a relative name must still resolve under the bitmap path and be copied into the item-code subfolder.